The webhook log model decides equality by comparing hash codes. Two different log records can therefore count as equal when their hashes collide, and comparing against an ILogWebhook that does not also implement IDataBase throws. Equality should depend on the record's actual field values.

Right now, after the null check, Equals(ILogWebhook) returns true whenever this.GetHashCode() matches the other object's hash, reached through a cast to IDataBase. That has two flaws. A hash collision between records with different data makes them equal. The cast throws InvalidCastException for any ILogWebhook implementation that is not IDataBase. Other entity models in this namespace use the same hash shortcut, so I am fixing them all the same way.

I will compare the fields that GetHashCode folds in directly: Codigo_logwk, Data_logwk, UrlRequest_logwk, StatusRequest_logwk, PayloadBody_logwk, PayloadResponse_logwk, CodEvRequest_logwk and CodWebhook_logwk. Reading them through the interface removes the cast. Equals and GetHashCode must cover the same fields, so I need to check that GetHashCode still matches this list. The null check stays as it is. Tests should cover three cases: records that differ in one field are unequal; identical records are equal and have equal hashes; and a non-IDataBase ILogWebhook no longer makes Equals throw.